Parts of the Sariel boss code borrow unrelated constants because their numbers happen to fit, and use bare literals elsewhere. The polar placement search bounds its loop with an orb-centre coordinate rather than the 160 its comment describes. The form-transition player reset positions the player at the shield's left edge instead of the playfield's player start. Bird pellet groups and vortex pellet speed are literals, and a leaf flag array is needlessly public. I want each value to state its real meaning, with no change to gameplay, so future edits to one constant cannot silently break another.

The placement search in Sariel walks i from 32 upward and derives a radius multiple from i / 32 and an angle from (i % 32) * 8. The comment above the loop says this covers multiples 1 to 4 for i from 32 to 159. Yet the loop stops at A2OrbsCenterY, an orb-centre coordinate that has nothing to do with radius steps. If that constant equals 160 today, the loop works by accident. If it doesn't, the search range differs from the comment. Either way, moving the orbs would change how far the search reaches. I'll bound the loop at 160 to match the comment. I'll also rename the locals y and x to radius and angle. PolarY and PolarX take them in that role, and the current names suggest screen coordinates, which is misleading when the next lines compute real screen coordinates from them.

The same kind of borrowing happens in the form-2 transition. After resetting pellets, lasers and the orb, the code sets w.Player.Left = ShieldLeft before calling w.Player.Reset(). The intent is to put the player back at the normal start column, and Playfield.PlayerLeftStart states that directly. I'm assuming the two values agree today, so nothing visibly changes. I should still check that ShieldLeft and Playfield.PlayerLeftStart hold the same number. If they differ, this becomes a behaviour change and needs a deliberate decision, not a silent rename. I also need to check that Player.Reset() doesn't overwrite Left itself, or the assignment matters less than it looks.

The bird attack selector switches on 0, 1 and 2, and the callers pass bare 2. Named constants for the three patterns fit this: aimed single, six-pellet ring, and random gravity rain. An enum would be tidier, but BirdsFire takes an int and other callers may still pass literals, so int constants keep the signature and the switch intact. Every call site that passes 2 becomes the rain constant. I still need to search for other BirdsFire calls passing 0 or 1 so they are converted too, not left half-literal.

Every vortex pellet, whether fired by VortexFireDown, the three in VortexFireSpread, or the aimed shot in the later pattern, uses speed 112. One named speed makes it clear these are the same tuning value. A future change then can't adjust one shot and forget the rest. The other literals nearby, 0x40, 388, 400 and the mirror 0x80 - angle, are geometry rather than a shared tuning value. I'll leave them alone for now.

_leafFlag carries the underscore prefix the class uses for private fields, but it is declared public. It sits among public arrays like LeafLeft and LeafTop, which renderers probably read. I'll make it private to match its name. Before that I must search the project for outside readers of _leafFlag. If the renderer or a test reads it, the change needs a public accessor or a fix at that call site.

A test should pin down that gameplay is unchanged. Three things matter most. The covered search should reach the same result for a range of r values when bounded at 160. The player's Left should equal Playfield.PlayerLeftStart right after the form-2 transition. And a seeded run through the bird and vortex patterns should produce identical pellet positions, angles and speeds frame by frame, compared with a recording taken before the refactor.